The up/down icon alignment mapping is confusing. The shared `UpDownIconAlignment` uses Right and Left, but these map to the native Start and End, so each value means the opposite of its name. Icon change notifications for the up/down editor also use Up/Down names that no longer match the shared `IconType`. Callers should get the native alignment whose member name matches the shared one, and icon updates should keep firing.

Right now `ToAndroid` turns `UpDownIconAlignment.Right` into `AndroidUpDownIconAlignment.Start` and `Left` into `End`, and the doc comment says so. Anyone reading a call site has to remember that the names run backwards. The enums are being renamed across the editors: CheckBoxPosition goes to Start/End, the native simple button icon position goes to Start/End, and IconType drops its Icon suffixes and takes names like ShowPassword, Submit and Time. In keeping with that, I map the shared `Start` to native Start and `End` to native End, and I rewrite the summary to say the member names match. `Both` stays as it is. I'm not keeping aliases for the old names, because that would carry the confusion forward.

In `OnIconPropertyChanged`, the `IconType.Up` and `IconType.Down` cases become `IncValue` and `DecValue`. They still route to `UpdateUpIcon` and `UpdateDownIcon`, and everything else still falls to the default branch. Any remaining uses of the old member names probably still need a sweep. A test should check that each shared alignment maps to the native value of the same name, and that raising the IncValue and DecValue icon types refreshes the right icon.